When publishing 3D body models to the vault fails, the models still carry server ids for items that were never created. Later syncs then treat them as published. A failed publish should leave no stale ids and should be reported. The folder lookup step also must not break when the 3D models folder does not exist yet.

Right now the publish path sets ModelIdOnServer on each model before building the script. It then calls vaultClient.ExecuteScript(script) and ignores the result, as its own comment admits. If the script fails, every model in modelsForPublish keeps an id that points to nothing, and the logger still writes "Publish finished". I will capture the ScriptExecuteResult. When Success is false, I set ModelIdOnServer back to null on each of those models and throw, so the caller sees the failure. I prefer that to leaving the ids in place and only logging a warning, because stale ids are exactly what corrupts later runs. Clearing before the throw matters: any catch upstream would otherwise still see the ids.

In the second method, GetVaultFolderByName may probably return null when ModelsFolderName has not been created yet. The code goes on to walk the models using that folder, so I return early. With no folder, nothing was ever pushed there, so there is nothing to do.

Tests should pin down two things. A failed script result should leave every published model's id null and raise an exception. A missing folder should return quietly with no error.